Several methods in the configuration classes use generic local names such as list, str, obj and flag, which hide what each variable holds. The method that collects matching Relationship items is one of them. A reader should see from each name what it holds. Behaviour must not change.

In the method that walks this collection of Relationship items, the result is gathered in a local called list. It collects every item whose FromObjectName equals fromDBTable under the ordinal comparison chosen by caseSensitive and whose column name sequences match the given keys under the matching comparer. The name says nothing about that. I will call it matches. That fits the filter and follows the same cleanup in sibling classes, where str becomes signature or description, list becomes tableNames, and obj becomes copy or orderByItem.

The new name also needs to go on the Add call and the return statement. The comparison, the comparer, the loop and the returned contents stay as they are. I am leaving the method's signature alone, so callers need no change. Nothing new needs testing. The existing tests of relationship lookup, both case-sensitive and case-insensitive, should still pass and show the rename changed nothing.